The world map's PvP button currently jumps straight into the PvP matchmaking scene and skips the PvP lobby. Players should land in the lobby first. From there they enter by key or gems and go on to matchmaking, and they can exit back to the world map.

Right now OnGotoPvp in DHWorldMapManager calls MoveScene("PVP_EnterScene"), which drops the player straight into matchmaking. The doc comment already says the PvP entry is the lobby, which exits back here, so the code and the comment disagree. The lobby is where entry by key or gems happens before matchmaking, so skipping it bypasses that step. The fix is to load "PVP_LobbyScene" instead. I'll keep the method as a plain scene move with no lock check, because no PvP lock is named anywhere (PVP_LOCK_MSG has no caller). I'll also reword the comment so it says the lobby leads on to PVP_EnterScene.

The town navigation test has to change to match. Its OnGotoPvp entry currently expects PVP_EnterScene, exits via OnExitToLobby back to PVP_LobbyScene, and then has a separate onExitPvpLobby step. These should fold into one entry: clicking OnGotoPvp reaches PVP_LobbyScene, and onExitPvpLobby returns to DHWorldMap. That pins both the new target scene and the round trip back to the map.